The chart series reader in the FlexCel.XlsAdapter namespace uses the unqualified type name LabelSym32 for the parameter of several of its series-reading methods. That name is probably ambiguous here, or resolves to a type other than the FlexCel.Core one these methods are meant to receive, so the file either fails to build or binds to the wrong type. These methods should unambiguously take the core LabelSym32 type, so the build succeeds and series reading keeps working as before.

Right now TestHourShift, StubAsset, LeftJoin, CanAdd, IsAsynchronous and MapIdField all declare their single parameter as plain LabelSym32. Inside namespace FlexCel.XlsAdapter, the compiler looks for that name in the enclosing namespace before it looks at imported namespaces. So if a LabelSym32 is reachable from FlexCel.XlsAdapter, or from more than one imported namespace, the name either binds to the wrong type or is reported as ambiguous. The intended type is the FlexCel.Core one, which is presumably what the callers pass in. I still need to check where the competing name comes from.

I'm writing FlexCel.Core.LabelSym32 in full on each of these parameters. I'm not adding a using alias or renaming the other type, because the change then stays inside this file and touches nothing else. The method bodies stay as they are: they read through TheService (HomogenizeImpl, IsEmptyElement, GetAttribute("uri")) and only pass the parameter along. I also need to look for other bare LabelSym32 uses in this file beyond these six signatures, such as local variables, fields or the code that calls these methods. Any of them would hit the same ambiguity and should be qualified the same way.

No behaviour is meant to change, so the build itself is the main check: the file has to compile without an ambiguity error. After that, reading a chart's series should give the same category/x and value/y data, series labels, names, shape properties and extensions as it did before.